The window-drawing helper's user32 wrappers (GetDesktopWindow, GetParent, GetWindowDC, ReleaseDC, GetWindowRect and the RECT struct) sit in a public, top-level User32 class in the GalmeTia namespace. Other code brings in its own User32 declarations, and a project-wide class with that common name probably collides with them or makes references ambiguous. These wrappers should belong only to the class that uses them, so they no longer clash with other user32 declarations. Behaviour at run time should not change.

Right now User32 is declared as a public class directly in the GalmeTia namespace, next to the class that holds the GDI constants such as XORMode and HOLLOW_BRUSH. It only wraps a few user32 entry points and a RECT struct. Because it is public and top-level, any GalmeTia file that also imports the Win32 namespace, which has its own User32 class, probably sees two candidates for the same name. That gets more likely as more is added to the Win32 side, such as the MSGFLT enum and COPYDATASTRUCT. The code that cracks WM_COPYDATA is also being adjusted (it now casts dwData to uint), so it probably relies on the Win32 declarations.

I could rename the class or fully qualify every use. But these wrappers only serve the enclosing drawing class, so the cleanest fix is to move User32 inside that class and make it private. Calls like User32.GetWindowDC inside the enclosing class still resolve, and they resolve to the nested class first. Nothing outside can reach it any more, so the name stops leaking into the namespace. The P/Invoke signatures and the RECT layout stay exactly as they are. I only re-indent and close the outer class after the nested one.

The risk is code elsewhere that uses GalmeTia.User32 or User32.RECT from outside the enclosing class. That would stop compiling, so I still need to search the project for such uses and point them at the Win32 declarations or another suitable one. A test mainly needs a clean build with no ambiguous-reference errors. After that, I should check that the window highlighting or capture that uses GetWindowRect, GetWindowDC and ReleaseDC behaves as it did before.